The syllabus cell's code-behind holds the wrong class. Instead of backing the syllabus cell, it carries a second copy of the secondary test selection cell logic: option handling, corner-radius rules and image loading. The syllabus cell therefore has no working way to receive the syllabus track its bindings need. It also has fixed-size text and icon that look cramped or sparse as the grid resizes. I want this file to back only the syllabus cell. It should expose the track for binding and scale its title, lesson and progress text, icon, spacing and padding with the cell's width, within sensible limits.

Right now this file declares `SecondaryTestSelectionCellView` in `AFOQTTBASPrep.Views`. It has an `Option` dependency property and an async `OnOptionChanged` that loads a packaged image through `SpecialAssetLoader` and toggles between `StandardContentGrid`, `TBASContentGrid` and `IconViewbox`. It also has corner-radius helpers that scale the full TBAS art radius by the rendered width against a 640-wide asset. None of that belongs to the syllabus cell. That class is declared elsewhere as well, so having the same members in a second partial file is probably a compile conflict. It certainly makes it unclear which file owns the behaviour. The secondary cell's code-behind is being consolidated in its own file, so I can strip this one down to the syllabus cell alone.

The syllabus cell needs two things. The first is a dependency property that carries a `SyllabusTrack` model, so the XAML can bind the title, lesson count, progress and icon to it. I register `SyllabusCellTrack` with a null default. With null, the bindings show nothing until a track is assigned, rather than failing. I give it a plain CLR wrapper that calls `GetValue` and `SetValue`. I deliberately add no change callback, because the syllabus cell has no image-loading step like the secondary cell, and the bindings alone should cover it. I use the fully qualified model type to avoid pulling in extra usings.

The second is responsive sizing. I considered copying the secondary cell's approach of recomputing in a lambda on `SizeChanged`. A named `OnCellSizeChanged` handler wired from XAML is cleaner and reads better next to the markup. The scale is width divided by a reference of 350, where every value matches its XAML default. I clamp it between 0.85 and 1.2 so very narrow or very wide cells don't give unreadable or oversized text. From that scale, `TitleText` gets 20 × scale, `LessonsText` and `ProgressText` get 14 × scale, and `IconViewbox` gets 85 × scale for both width and height. `TextStackPanel.Spacing` becomes 8 × scale and `ContentGrid` gets a uniform margin of 16 × scale. So a 280-wide cell clamps to 0.85, giving a title of 17 and an icon of 72.25.

The edge case I need to handle is zero width. Before layout, or when the cell is collapsed, `SizeChanged` can report a width of 0. Without a guard that would snap everything to the lower clamp and leave it there until the next resize. I return early when `e.NewSize.Width` is 0 or less. Negative widths shouldn't occur, but the same check covers them.

Other pieces have to line up. The syllabus cell's XAML must declare `SizeChanged="OnCellSizeChanged"` for the handler to run at all, and must name `TitleText`, `LessonsText`, `ProgressText`, `IconViewbox`, `TextStackPanel` and `ContentGrid`, or this won't compile. Its defaults should match 20, 14, 85, 8 and 16 so that the first layout doesn't jump. `TextStackPanel` must be a `StackPanel`, since I set `Spacing`. I also need to check that pages hosting the cell set `SyllabusCellTrack`, and that the secondary cell's own file keeps all the logic I'm removing here.

A test should pin down the scaling at a few widths: 350 gives exactly the defaults, a small width clamps to 0.85, and a large width clamps to 1.2. It should also check that a zero-width size change leaves the current sizes untouched, and that the track property starts as null and round-trips a value.